The Languages enum carries several aliases for the primary language (English, English_USA, enUS, No, NoLanguageValue), all equal to Primary. Each entity-text request picks a different one, which suggests they differ. Use one name for the primary language everywhere and drop the aliases.

In this file, the output-text and area-text update functions set Language to Languages.English_USA. Elsewhere the same value appears as English, enUS and NoLanguageValue. The enum defines all of these as aliases of Primary = 0, with a comment calling them other names for language byte 0. Behaviour is the same in every case, but a reader could easily think the output or area text is fetched in a specific locale. I want every caller to say Languages.Primary. Once the aliases are deleted from the enum, any caller still using them fails to compile, so I have to update every use, including camera, door and the profile converter.

The value sent stays 0, so the panel requests themselves should not change. Existing tests that compare against the old names need to be updated to Primary. A test should check that the output and area text functions request language Primary. I also need to check the files not yet changed for leftover alias uses.